The HTTP POST helper in Torvoza.Eip does not reliably release its request stream, response or reader when a write or read throws. In a long-running process this can leak connections and exhaust the connection pool. Resources should be freed on every path, with the returned string and logging unchanged.

Right now the method gets the request stream, writes the payload and closes it. It then casts GetResponse to HttpWebResponse, opens the response stream, reads it with a UTF-8 StreamReader and closes the reader and the stream. The HttpWebResponse itself is never closed, even on success. If Write or ReadToEnd throws, none of these objects is closed. The comment says a non-success status throws WebException into the callers' catch blocks, so errors do happen, but on that path the request stream is already closed and no response stream or reader has been opened yet. Keeping an HttpWebResponse open probably holds a pooled connection, so repeated failures can stall later requests.

I'll wrap the request stream, the response, the response stream and the reader in using blocks. The response string needs to be declared before the block so the log call and return still see it. I'll keep the explicit Close calls inside the blocks because they are harmless alongside Dispose. A try/finally would also work but gets clumsier across four objects. A test should confirm the same string comes back and that repeated calls that throw do not exhaust connections.